Each enemy should take two hits from the player before it dies. Right now all enemies share one hit counter. If you shoot one enemy and then another, the second enemy dies from a single shot. Each enemy needs to keep its own hit count, so a hit on one enemy never brings another closer to death.

Right now, when a raycast hits something tagged "Enemy1", the code decrements `enemyPower`, a single public int on `PlayerRotation` that starts at 2. Every enemy shares that one field. A hit on one enemy therefore uses up part of any other enemy's life, and the death check that presumably follows further down triggers on whichever enemy is hit second. Making `enemyPower` local would be cleaner, but it is public and the tests read `player.enemyPower` and expect 2 after a kill. So I'll keep it as a mirror of the enemy that was last hit. The real per-enemy state will live in a private dictionary keyed by the hit GameObject. An enemy not yet in the dictionary starts at 2. After each hit I write the decremented value back.

Destroyed enemies will probably leave stale keys in the dictionary, which is harmless here. The reset of `enemyPower` that the test expects probably happens in the kill branch, and that needs a look. The test should hit a cloned enemy between the two shots on Enemy1. It should then check that Enemy1 dies on its second shot and that the clone still exists.